Every admin grid form repeats the same block in each server call's Completed handler: show "错啦！" plus the error message, report the failure, and stop. The paged forms also copy their page-button logic. I want this handled once in the shared grid form so the forms stay consistent and short.

In this form, the GetOnlineTabCompleted and ForceLogoutCompleted handlers each start the same way. They check b.Error, show a MessageBox with "错啦！" plus the message, call ifError(true), and return. Only after that do they show rows and call ifError(false). The same six lines appear in the dictionary form and in every paged analysis form, so a wording or behaviour change would mean editing every copy. I'm adding a static Failed(AsyncCompletedEventArgs, Action<bool>) helper to GridForm. It returns true after showing the error and reporting it, and each handler becomes a single guard line. Taking AsyncCompletedEventArgs covers every generated Completed args type. Some handlers read b.msg or b.totalCount, so the parameter can't be narrower than that base.

The rest of each handler stays as it is here, including the DealWithMsgFromServer branch on b.msg after ForceLogout. Since I'm already in the paged forms, _pageLength, _page and _total also move into GridForm, along with AddPaging and ShowPage, so the forms share one page guard. A test should check three things. A faulted call shows the message, calls ifError(true), and skips ShowRows. A successful call calls ifError(false) exactly once. Paging still refuses negative pages and pages at or past _total.